In the department planning view, an employee who is absent for the whole displayed window gets no calendar, so their absence never shows. The absence query is not limited to the department, so it also returns other departments' staff. Department members absent throughout should appear with their absence.

Right now, when m_bHasInitialisedAbsences is set, the code reads every tbl_EmployeeAbsences row that overlaps the window (EA_End > Start and EA_Start < End), whatever the department. Apart from that, an absence can only be attached to someone who already has an entry in the per-person dictionary. I expect that dictionary is probably built from the shift assignments in the window, so a person absent for the whole window never gets one. Simply creating a calendar for every absence owner is not an option, because that would pull in employees from every department.

So I narrow the query to people who have shift assignments in this department, using tbl_HumanResources.tbl_ShiftAssignments.Any(s => s.SHA_FK_D_ID == Department.Id). I deliberately do not limit the assignment test to the window, because the fully absent person has no shift in it. The code below still needs a look to confirm it creates a calendar for absence owners who are not yet in the dictionary. Tests should cover three cases: a department member with only an absence in the window gets a calendar, another department's absentee does not appear, and a member whose department shifts lie outside the window is still included.